The numeric editor refers to the translation modes by names that do not match the ones the other translatable controls use. Each control names the same modes differently: Static/Free/Newly/Translation/Collecting here, and names like TRANSLATION_DEBUG or ObjectLocation elsewhere. The mode names are being unified across all controls, so this editor needs to use the shared names. Its behaviour in each mode must not change: loading or collecting the "nulltext" entry, the "[D]" marker for dynamic values, staying enabled, and Ctrl+click opening the translator.

Right now INumericEditor branches on Translation.Translator.EnableTranslationMode using Static, Free, Newly, Translation and Collecting. Static, Free, Newly and Translation load the "nulltext" entry through LoadObject. Collecting only stores the current NullText through SaveObject. When the value is dynamic, Newly replaces NullText with "[D]". Translation forces the control enabled in Me_Layout and lets a Ctrl+left click in MouseDown open the translator. The sibling controls, IStandardOption, IStandardButton and IDateEditor, are moving to one shared set of names, so these references have to follow or this file stops lining up with the enum.

The mapping follows each mode's role, not its old spelling. The mode that shows "[D]" becomes _ShowTranslated. The mode that keeps the control enabled and opens the editor on Ctrl+click becomes _TranslateOnDemand. The collecting mode becomes _WriteUntranslated. The remaining two live-lookup modes become _Translate and _ShowUntranslated. I check the mapping against IStandardOption, which used the same old names as this file and maps them the same way. IStandardButton and IDateEditor also place their "[D]", Ctrl+click and collecting branches under _ShowTranslated, _TranslateOnDemand and _WriteUntranslated. The order inside the Case list does not matter, because all four members share the same LoadObject call. I keep the logic as it is and only change which members are named. The nearby comments still use the old mode wording ("Collecting mode", "Translation mode"), so they are worth a look.

Any other control that still uses the old member names probably needs the same update, and I still need to check for those. A test should pin down each mode's behaviour. _WriteUntranslated calls SaveObject for "nulltext" and leaves NullText alone. The four lookup modes take NullText from LoadObject. A dynamic value under _ShowTranslated shows "[D]". Under _TranslateOnDemand the control stays enabled, and a Ctrl+left click reaches the translator.